When the sync transport settings form opens or the user picks another node, it forces the node's settings into a fixed mode and rebuilds them. This can discard the mode and values the exchange already uses. The form should show and edit the node's current settings unchanged.

Today `InitSettingsList` gets the settings with `Settings.Instance<SyncTransportSettings>(ContextNodeId, DEMode.Default)`. The node-change handler first calls `Instance` with `DEMode.ReCreate` for `e.NewValue.ToString()`, then reloads the list. Elsewhere the same instance is opened with a real exchange mode such as `DEMode.Synchronization` or `DEMode.SynchronizationMT`, and its Path, ProtocolVersion and DataFormat are set there. So the UI probably overrides that mode with Default, and the ReCreate call throws away whatever was configured before the grid is rebuilt.

I will pass `DEMode.None` in both places, which I take to mean "take the instance as it is". I keep the call in the node-change handler instead of deleting it, so the new node still gets an instance before the list loads. I still need to check that `Instance` treats `None` as "leave the mode alone" and not as a mode of its own. I also need to check that the string key and the long key reach the same instance. NewValue must still parse as a long. A test should open a node in Synchronization mode and set its Path. It should then run the form's init and node-change paths and confirm that the mode and Path are unchanged and that the profile list comes from that instance.